The monitor list and a few other tuples in the dive window are handled through positional tuple members such as Item1, Item2 and Item3. Which member is the handle, the monitor info or the sign's width is unclear from the call sites. Worse, the sign placement tuple labels its third value Height, but it is used as the sign's width. The same monitor tuple is also spelled with different element names in different places. I want these values to read by what they mean, using one consistent naming, so that code building the cave is easier to follow and harder to misuse.

Right now Native.Monitors returns a list of unnamed (nint, MONITORINFO) pairs. The cave-building code in DiveWindow reaches into them with Item1 and Item2, both to find the primary monitor and its DPI and to turn each cave monitor's rcWork into a Rect scaled by mainScale. PanelIndex and CaveMonitors declare the same list with element names H and I, and PanelMonitor goes back to Item2. BuildSign reads Entrance.SignPlace(...).Item3 and passes it as the sign width, even though SignPlace declares that element as Height. The sound code compares an anonymous (double, double) soundTargets and fades with Item1 and Item2. None of this is broken at runtime, because tuple names are compile-time only, but the reader has to carry the meaning in their head. The Height label actively misleads.

I'll name the elements at the source and use the names everywhere. Monitors returns (nint Handle, MONITORINFO Info), and PanelIndex, CaveMonitors and PanelMonitor take that shape. SignPlace's third element becomes Width. The sound target becomes (double Park, double Water), both on the field and on the local, so the comparison and the fades read naturally. I'm choosing named tuples over small record structs because the tuples already flow through LINQ calls and FirstOrDefault, and renaming the elements keeps every call site's shape.

Edge cases stay the same. FirstOrDefault still yields a default tuple whose Handle is IntPtr.Zero when there is no primary monitor, so the fallback to monitors[0] still works. Tuple equality in the sound check is unaffected by the names. A test here is mostly compilation. Beyond that, I'd pin down that the cave bounds and the sign width are unchanged for a given set of monitors and a given look.